For this search query definition, the sortings and filters from the request come through twice, so every $orderby and $filter entry is duplicated in the resulting query. Each requested sorting and filter should be applied exactly once, so the generated query matches what the caller asked for.

The constructor calls ParseQueryParams(queryParams) again after the base constructor has already parsed the same query parameters. The comment beside the call admits it: the sortings and filters added in the base constructor get added a second time. The result is duplicated Sortings entries and duplicated filters, which probably yields redundant ORDER BY terms or repeated WHERE conditions. It can also trip any check that expects a single occurrence of a field. The fix is to drop the second call and rely on the base constructor's parse. Clearing Sortings and the filters before re-parsing is the other option, but it is wasteful. It also risks dropping anything the base set beyond the parsed params.

The default still holds without the second parse. When no $orderby is given, Sortings.Count is zero after the base parse, so modifiedUtc DESC is still applied. I need to confirm that the base constructor really does parse queryParams for this subclass and that nothing here depends on state set only by the second call, such as the $top default of 20. A test should pass one $orderby and one $filter and assert that each appears exactly once. It should also assert that an empty $orderby still defaults to modifiedUtc descending.